The Events page no longer builds against the current domain and shell APIs, and several of its pieces are incomplete. The interlock transition filter and its level labels use a state type that the stop-interlock history no longer uses. Feedback calls use an argument name the feed no longer takes. The page's glyphs, alarm source words, area filters and console export columns are declared but never set. The markup also needs a way to tell whether the active journal tab is narrowed. The page should compile and show its icons, filters, empty states and exports correctly.

The code-behind for `Events` declares a set of static readonly fields: the command glyphs, `AlarmSourceWords`, `AreaFilters` and `ConsoleExportColumns`. Nothing assigns any of them. They would all stay null, so every button glyph would be empty and the area filter and console export would fail at first use. The two tuple arrays are also declared with unnamed elements, which makes whatever reads them rely on `Item1`/`Item2`. The interlock transition filters and the `Level_*` label switch are built from `InterlockEntryState`. The history records are `StopInterlockEvent`s, though, so the filter values should come from that event's own kind, `StopInterlockEventKind`. That keeps the strings the filter compares against in step with what the journal records.

I'll add a static constructor that sets everything in one place. The glyphs use the same code points the other pages use for the same commands, with `NodeGlyphs.Histories` for history. `AlarmSourceWords` maps the two sources the logic runtime writes on an alarm transition, "Logic" and "Configuration", to their localized names. Any other source stays as recorded. `AreaFilters` is `AllAreas` followed by every `LogSource` name. Taking the names from `Enum.GetNames` means a new source shows up without touching this list. The console export columns get names, `Header` and `Value`. Their value delegate returns `string?`, because fields like `Exception`, `Component` or `RunId` are legitimately absent on many log entries. Making every column non-nullable would force `?? ""` into each lambda and hide the distinction. The one column with a fallback is Area, where a null `Origin` is reported as `LogSource.App`. That mirrors how an entry without an origin belongs to the app. I need to check that the export writer turns a null value into an empty cell rather than "null" or a crash.

The using directives for the Communication, Logic and Process primitives namespaces are probably where `LogSource`, `AlarmPriority` and `OccurrenceSeverity` now live. I'll confirm each resolves rather than guess.

The markup needs to distinguish an empty journal from an empty filtered result. I'm adding `IsHistoryFiltered`. It is true when there is an active history and any of these holds: the search text is non-empty, the level differs from that tab's `AllLevels`, or a `From` or `To` date is set. I compare against `history.AllLevels` instead of a page constant because each journal kind has its own "all" value. With no active tab the property is false.

The feed's parameter is now `isError`, so the two `Feed.Report` calls here change from `error:`. The other partial of `Events` that handles history export has to change with it. Its failure reports currently pass `detail: true`, which never meant error, and they become `isError: true`. That partial's switches also move from `EventJournalKind.Alarms`/`Occurrences` to the singular names. The other pages that call `Feed.Report` need the same rename, as do the enum renames they use. I'll search the solution for remaining `error:` call sites on the feed so nothing is missed.

A test should pin down the following:
- every glyph field is non-null after type initialization;
- `AreaFilters` starts with `AllAreas` and then lists every `LogSource` name;
- the interlock filter list is `AllTransitions` followed by Tripped, SourceSafe and Rearmed, in that order;
- each transition maps to its `Level_*` label;
- the console export starts with the Timestamp column, writes a null field as empty, and reports a missing origin as App;
- `IsHistoryFiltered` is false for a fresh tab and turns true for each of search, level, `From` and `To` on its own.